When I open the equipment (设备) analysis from the work bill form, the procedure h_p_Sc_WorkBillSortSumBySource runs for the department, but the main grid stays empty. Nothing it returns is visible, so the analysis is useless. The resource rows it returns should appear in the grid, the way the product analysis shows its data.

In the analysis form's load path, the else branch that handles a returned data set computes total columns with Gy_BaseFun.GetTotalCols(set) and splits that string on commas. It never assigns the result to grdMain, though. The procedure runs (the existing test confirms this through h_ExecLog with HArgs '20001'), yet the grid has nothing bound to it. The fix is to set grdMain.DataSource to set.Tables[0].DefaultView at the top of that branch, before the total-column work. The later formatting probably expects the grid's columns to already exist, so binding first is the natural order. I'll check whether the other branch or the product form already binds this way.

For the test, I'll stub h_p_Sc_WorkBillSortSumBySource with Put to return a row 'A.R1','A设备一',16. Inside the form I'll grab grdMain and Pump until some row's 资源名称 cell equals A设备一. That pins down that the data is actually bound, not just that the procedure was called. It also assumes the stub's column naming produces a 资源名称 column, which I need to confirm.